The German comments in the saw movement script are garbled. "Überflüssige" shows up as unreadable character runs, so the comment is hard to read. The comments should show proper umlauts, and the same cleanup should cover the other scripts that have the same problem.

Both movement loops in SawMovementScript, the downward one and the upward one, carry the same comment above the overshoot trim. In it, "Ü" and "ü" have turned into "√ú" and "√º". That is probably the UTF-8 bytes for the umlauts being read in a Mac Roman style encoding and then saved again. The code under the comment is fine. It adds the per-frame delta to distance, and when distance passes maxDistance it shortens the last delta so the total travel is exactly maxDistance. I leave that logic as it is.

The fix is to restore the intended characters in both places and save the file as UTF-8. I don't translate or reword the comments, so the change stays comment-only. The same garbling shows up in MovementScript and PlayerController ("ß", "ü"), so I clean those in the same pass. In ExampleWheelController I replace a stale "Line 85" reference with "Update". A useful check is a scan of the source files for leftover "√" sequences. Behaviour does not change.